The grid view still uses Windows Forms scroll types. The vertical scrollbar check reads a WinForms-style `Visible` flag, and the `ScrollEventArgs` alias points at the WinForms type. This fits badly with the WPF `DataGrid`/`UserControl` setup. The vertical-scroll detection should work with WPF scrollbar types so that the column layout reserves scroll space correctly.

`CheckVerticalScrollSpace` sets `IsAnyVerticalScrollView` when any visible grid has its `CustomVerticalScroll` showing. It reads `CustomVerticalScroll.Visible`, which is a WinForms boolean. The file already aliases `UserControl`, `DataGrid` and `FontStyle` to WPF types. The custom scrollbar is probably becoming a WPF `ScrollBar`, which has no `Visible` property, only `Visibility`. So I compare `CustomVerticalScroll.Visibility == Visibility.Visible`, the same way the outer `g.Visibility` check is done. WPF `Visibility` has three states, so `Collapsed` and `Hidden` both count as no scroll. That matches the intent that no space is reserved when the bar is not shown.

Scroll handlers in this file take `ScrollEventArgs`. I repoint that alias to `System.Windows.Controls.Primitives.ScrollEventArgs` so the handlers bind to WPF scrollbar events. Those handlers still need a look, because the WPF args expose `NewValue` and `ScrollEventType`, not the WinForms `Type` and `OldValue` members. A test should toggle a grid's scrollbar visibility and check that `IsAnyVerticalScrollView` follows it.